When a saved outgoing message is opened for editing under Mono, the role combo box comes up empty instead of showing the message's role. This holds even for the fixed "U" and "E" choices. The saved role should be preselected, so that editing a message does not lose or force re-picking its recipient role.

Right now the code sets cbx_funcao.SelectedValue to 9999 for "U", to 9998 for "E", and otherwise to _mensagem.CodigoFuncao. These are all ints. SQLite hands back CDFNC as Int64. .NET's DataView.Find converts the key, so the int still matches there. Mono's ComboBox compares with Equals, though, so the int never matches an Int64 and SelectedIndex stays at -1. I could cast the value to long, but that ties the form to one provider's column type. Instead I'll add a fallback. If nothing got selected and DTFUNCAO has more than one record, I Locate the same code in DTFUNCAO ("CDFNC = ..." with the same U/E/code mapping) and set SelectedIndex to DTFUNCAO.Position.

This only works if the combo's items are in the same order as DTFUNCAO's rows. That probably holds because the combo is bound to it, but I still need to check. On .NET the fallback never runs, since SelectedIndex is already set.

A test should open an outgoing message whose role is VENDEDOR (code 2) and check that the combo shows it. It should do the same for the U and E cases.